In the file management page, clicking the Name column header does not sort the folder contents. The server never gets a usable sort field, so rows keep their default order. Users should be able to click Name to sort ascending and click again for descending. This is expected behaviour for a file browser.

The grid's server-data callback takes the first entry of state.SortDefinitions and builds DirectoryContentRequestInput.Sorting from sortDefinition.SortBy, adding " DESC" when the sort is descending. The Name column is a TemplateColumn built by hand in the render tree. It gets a SortBy func and a CellTemplate, but Sortable is never set, so the header probably does not sort at all. Even when a sort definition does arrive, MudBlazor names a template column's sort by a generated id, not by a property name. That id gets passed into Sorting, and the app service cannot map it to a field.

I will set Sortable to true on the Name column, using the next free sequence number in the builder. Name is the only sortable column, so I will stop reading SortBy and write nameof(DirectoryContentDto.Name) directly, keeping only the direction from the definition. Matching on the generated id would be fragile. If another column is ever made sortable, this hardcoding has to be revisited. A bUnit test should click the Name header twice and check that the rows come back ascending and then descending.